On the business details page, the opening-hours picker selects today by the weekday number. That picks the wrong entry, or an invalid index on Sunday, whenever the list doesn't hold exactly one row per day from Monday. The picker should select the row for today by name, or nothing when today is not listed.

Today the details page sets pickChild1.SelectedIndex to the weekday number minus one. That only works when the picker items are Monday through Sunday in order. On Sunday it yields -1, and the existing test even encodes that as expected. If a day is left out of the hours list, for instance because a working-hour entry carries a remark such as "Closed on Mondays", every later day shifts and the index points at the wrong row. The fix is to find the item that starts with today's DayOfWeek name followed by a space. FindIndex gives -1 naturally when today has no row, so no special case is needed.

The test should drop a day by setting a remark on the first working hour. It should then check that six items remain and that nothing is selected on Monday. On any other day the selected row should start with the day name and "09:00 AM". Sunday is then checked like any other listed day.